Checking or saving a resource version crashes with a null reference when the path has no server list entry and no local ResVersionTemplate row. A missing entry should count as an empty version, so the version check and save carry on instead of throwing.

In the version check, when Inst.list has no entry for pathname, the server version comes from ResVersionTemplate.Tem(pathname).version. SaveResVersion uses the same fallback when Inst is null, the list is empty, or the key is absent. If the template has no row for that path, Tem probably returns null, and reading .version throws. That is a real risk in the save path, since it runs with no server list at all. I add a null-conditional access and coalesce to string.Empty at both call sites. A guard inside Tem would touch every caller, and throwing a custom error would still break the flow.

Edge case: with an empty server version, the check compares the stored client string against "". A client that has never saved a version may compare equal, so that case probably needs a look. A test should call check and save for an unknown path and expect no exception.